Opening a device port sometimes fails with "Can't open port" even though the device handle was opened fine. Opening should fail only when the handle is actually invalid. It should not fail because of some leftover error code that doesn't matter.

Right now, after each CreateFile-style open, the code checks two things: that writeHandle (and later readHandle) is valid, and that NativeMethods.GetLastError() equals IsSuccess. The second check is the problem. The last-error value is only meaningful when the call reports failure. A successful open can leave a nonzero last error behind, for example one set by an earlier call or by the runtime doing work in between. When that happens we throw "Can't open port" on a good handle. In the read path we also close a perfectly good write handle. The handle's IsInvalid is the real success signal, so I'm dropping the GetLastError comparison in both places.

I'm not trying to clear the last error before the call, because that would still rely on a value that isn't guaranteed after success. The cleanup that closes the write handle when the read open fails stays as it is. IsSuccess may end up unused, so I should check whether anything else still refers to it. A test should cover two cases: a valid handle with a stale nonzero last error opens without throwing, and an invalid handle still throws and releases the write handle.